The user manager has three problems. When an administrator adds a user with the Admin User box ticked, the new account is still saved as an ordinary user, because the box's value is ignored. When an administrator drops their own account, the session becomes GUEST, but the form keeps the admin menu enabled, so GUEST can go on dropping other users. Changing a user's admin flag or password also reports success when no account matched the name. Ticking the box should create an administrator, and dropping your own account should leave you with GUEST's rights only.

In the add flow, chkAdmin is shown only when UserIsAdmin() is true. But AddNewUserNow takes only a name and a password, and its INSERT fills only UserName and UserPwd. The box is visible and can be ticked, yet its value never reaches the database, and the comment next to it says so. The fix is to give AddNewUserNow a third parameter and pass chkAdmin.Checked from the add handler. The INSERT then gets IsAdmin as a third column, with a third parameter added in the same order as the question marks, since OleDb binds by position. I am keeping ret = true after ExecuteNonQuery for the insert. Its only other outcome is an exception, which the empty catch already turns into false, and the duplicate check runs before it.

The drop handler already notices when KBFConn.fCur.CurUser equals the dropped name. It sets the user to "GUEST" and calls GetUserData, but it stops there. SetupMenu is what enables or disables Add, Update, Reset and Drop, and it only runs on load and after login, so the menu still reflects the old administrator. Whatever screen was open also stays open. I could disable the menu items directly in the drop handler, but that would repeat the rules SetupMenu already holds. So I will call SetupMenu after GetUserData, then call mnuLogin_Click(this, EventArgs.Empty) so the form probably moves to the login view instead of staying on the drop screen. I still need to check that mnuLogin_Click has no side effects that assume a real click. Its doc comment should then list this third occasion.

The two UPDATE paths, one setting IsAdmin and one setting UserPwd, set ret = true no matter how many rows the statement touched. A name that matches no account quietly counts as a success, and the caller reports it that way. I will return ExecuteNonQuery() == 1 instead. I chose == 1 over > 0 because UserName is treated as unique: new names are upper-cased and checked with UserExists. Anything other than exactly one row means the operation did not do what was asked. Exceptions still leave ret false.

On edge cases: the self-drop check compares CurUser with vuser exactly. It works when both are upper case, which is how names are stored, so I am not changing that comparison. After the switch, any further action from the same form should act as GUEST, who, unlike an administrator, has no Add, Update, Reset or Drop.

I want two tests. In the first, admin BOSS drops BOSS, then types VICTIM and clicks the same button again. That must not remove VICTIM, CurUser must be "GUEST", and menu items 3 through 6 must be disabled. In the second, an admin adds DEPUTY with chkAdmin ticked, and the IsAdmin stored for DEPUTY must read back as true. The message text KPrompt collects should go into the assertion messages so failures are easy to read.